Reading the invoice-link and protocol-link sections of the imported XML is unreliable. When such a section is empty, or once its closing tag is reached, the reader keeps going into the following elements. It can pick up values that do not belong to the section, or treat a closing tag as if it were data. Instalment dates are also mishandled: when dates in the file use a day/month order the code does not expect, the swap fallback can fire again on a later row, and rows with no date get altered. The import should read only each section's own children, switch the date format at most once, and leave empty dates alone.

NactiVazbyFa and its sibling that reads id_ZP entries both record the starting reader.Depth. They loop while the depth stays at or above it, call Read, and switch on reader.LocalName. This goes wrong in two ways. If the starting element is self-closing, Read moves straight to the next sibling at the same depth, so the loop keeps running over content that is not part of the section. If the element has children, the loop reads onto its end tag, which is still at _depth, passes the condition, and reads on past it. Because the switch looks only at LocalName, end tags and other non-element nodes whose name matches a case such as "id_FA" or "id_ZP" also enter the branches.

I'll return at once when IsEmptyElement is true. Right after each Read I'll break as soon as the depth is at or below _depth, which stops the loop on the closing tag. The switch will only get LocalName for element nodes. Reading one node at a time is what the case bodies are built on, so I'll keep that loop and guard it rather than move to ReadSubtree. The comment needs to say the loop now ends at the end tag.

For instalments, a null datum on a new row is treated as proof that day and month are swapped. Without a guard, a later unparseable date triggers the swap again, so I'll only switch when JinyFormatDatumu is still false. When the earlier rows are re-parsed, those with DBNull would be turned into an empty string and swapped, so I'll skip them. Tests should cover self-closing link elements, a link section followed by sibling elements, several ambiguous dates, and rows with no date.